When a block's control points are selected, a project control set that matches more names always wins over the store's set. This holds even when the project points are unusable, for example seven height-only points with no plan coordinates. The usable store set should then be chosen, so the block gets enough plan and height control. A control file with an unparseable number should still be reported and store nothing.

In MyMining the store set overwrites fileGeo only when m > 3, s1 > 2, s3 > 3 and m > n. In MyProfile it is the same test on k9, iOk, iNo and k9 > k2. So the only way the store set wins is by having strictly more matches. If the project's control file matches seven points that carry only heights, with zero plan coordinates, the project set stays even though it cannot control the block in plan. I will keep the store's own thresholds and the strict-majority rule. I will add a second way in: the project set is deficient. In MyProfile that is k1 < 3 or k < 4, and in MyMining probably j < 3 or s4 < 4. The comment in MyProfile has to describe the new rule. Raising the store's thresholds instead would not help, because the fault lies with the project set, not the store's.

The test builds stereo data and deletes fstoreGeo. It loads a control file whose second line has "5000.0x". It expects exactly one message box and no fstoreGeo file. It then writes a project currentGeo of seven height-only points, g0_1 through g6_1, and loads control.txt. It checks that fileGeo holds six points, with g0_0 first at x 5000.0. That confirms the smaller store set was chosen.